The variable-selection methods in this adapter name the variable-info type by its full namespace path, Owen.ExternalInterfaces.BaseVariableInfo. The type should be referred to by its short name, as the other types in these signatures already are. The verbose spelling makes the signatures harder to read, and it ties them to one specific namespace for a type the rest of the file uses unqualified.

SelectVariableFromTable, SelectVariableFromCurrentDocument and SelectVariableFromProjectDocument each take a currentVariableInfo parameter typed as Owen.ExternalInterfaces.BaseVariableInfo. Every other parameter in those signatures is written with its short name, including DrawingDocument, IVariablesTablePage and ITablePagesFactory. The one exception is System.Windows.Forms.IWin32Window, which stays fully qualified and is outside the scope of this task. I plan to write the type as plain BaseVariableInfo in all three signatures. The method bodies, including the ArgumentNullException guard in SelectVariableFromProjectDocument, remain as they are.

The short name resolves only if a using directive at the top of the file brings in the namespace that defines BaseVariableInfo. I need to check that one exists, and add or adjust it if not. The other files changing alongside this one probably relocate or re-export the type. That means I must confirm which BaseVariableInfo the name now binds to, and make sure no second type with the same name is also in scope, since two would make the reference ambiguous. Callers and any interface these methods implement have to agree on the exact same type, or the implementations will stop matching. There is no behaviour to pin down beyond that. The build compiling cleanly, and the existing selection tests still passing, are the real checks.